The backpack lookup helpers on `Package` are misspelled. `FindItemWaitBase`, `FindItemCountWaitBase` and `FindEquipItemWaitSub` say "Wait" where they mean "With". Their sibling `FindItemsWithBase` is already spelled correctly. Every caller, including the skin shop window, inherits the odd names, which makes the API harder to discover and easy to misread.

Callers should use correctly spelled names: `FindItemWithBase`, `FindItemCountWithBase` and `FindEquipItemWithSub`. Ownership checks, fragment counts and equip handling in the skin window must behave exactly as they do now.

The skin window leans on the backpack in several places. When it fills a row, it calls `FindItemWaitBase(itemBase.ID)` to decide whether the player owns that skin. For an entry with an `Expend`, it calls `FindItemCountWaitBase(shopGoods.Expend.ItemId)` to build the "合成(owned/needed)" label. The equip and unequip handlers look the item up again with `FindItemWaitBase(shopGoods.ItemId)`. The equip path also calls `FindEquipItemWaitSub(item.ItemBase.SubType)` to find whatever is currently worn and clear its `Equiped` flag. The composite click handler checks `FindItemCountWaitBase` before sending a request, so a player who is short on fragments gets "碎片数量不足" instead.

There is nothing wrong with what these calls do. Only the names are off. "Wait" is clearly a slip for "With", and `FindItemsWithBase` sitting right next to them in `Package` shows the intended convention. I want the whole family spelled consistently, so anyone searching for "WithBase" finds all of them.

I considered keeping the old names as obsolete forwarding wrappers. That would only make sense if outside code depended on them. As far as I can tell, every caller lives in this project: this window, `DecorationWnd`, and the tests. A straight rename keeps a single spelling and avoids two names for the same thing drifting apart later, so I will rename `Package` and update every call site together. The build will then catch any caller I miss.

Behaviour has to stay the same. In this window, the renamed calls take exactly the same arguments. The sub-type passed to the equip lookup already comes from `item.ItemBase.SubType`, so there is no literal to clean up here. Elsewhere I can tidy the related spots while I'm at it. `Package` compares `MainType` against the literal 1, and the tests pass 2 for the skin sub-type and 1 for the gem shop. Those read better as `ItemMainType.IMT_Equip`, `ItemSubType.IST_Skin` and `EShopType.Gem`, provided those enum values really equal the literals they replace; I still need to confirm that. Casing-only renames of locals belong to the same cleanup, and they change nothing at runtime.

For tests, the existing lobby, network and offline-practice scenarios already exercise these paths: buying the skin, equipping it, reading the worn skin's name after a fresh login, and counting fragments pushed into the newest backpack. They only need the new method names, plus the enum constants in place of the bare numbers. They should still pin down that the worn skin's `BaseID` is 2001 and that the fragment count is 5 in the new backpack and 0 in the old one. Those checks confirm the rename has not altered any lookup.